Opening the desired generator power dialog or the "PV to consumption" dialog from the PV field leaves the form object undisposed after it closes. Each use holds on to window handles and resources until garbage collection. These modal dialogs should be released as soon as they close.

Right now ShowDimensionerungsfaktor creates a FormDimensionierungsfaktor, and ModulAnzahlAusVerbrauchForm creates a ModulAnzahlAusVerbrauchForm. Each sets Text from Resources, calls ShowDialog, and drops the local reference. A form shown modally is not disposed when the user closes it. That is unlike Show, where closing disposes the form. So each call leaves a hidden form holding native handles until the finalizer gets to it. In a dialog users open again and again, that adds up.

The simplest fix is to wrap each dialog in a using block. Disposal then also happens if ShowDialog throws. Calling Dispose by hand after ShowDialog would miss that case. I keep the object-initializer syntax as it is, and neither method reads the dialog result, so nothing else in the methods changes. The forms are given this.View, this and this.CurrentModulArea. I still need to check that neither form's Dispose tears down anything shared, such as unsubscribing from the presenter or disposing the model area, beyond its own controls. A useful check is that each dialog is disposed once it returns, even when closed by Cancel.